The effect names ("Eclipse", "Awakening", "PrecisionStrike") and the Awakening refresh time are typed out as literals in several places across the mod. This includes the live settings code that expands localization placeholders, where "{awakening_refresh}" is hardcoded as "2.5". If any of these values changes in one place, the others can drift apart. Descriptions could then show wrong numbers or settings could key on stale names. Each of these values should be defined once and read from there everywhere.

Right now LiveSettings keeps its own EffectNames array of string literals, and the expand lambda fills {awakening_refresh} with a fixed "2.5". The other placeholders are already read from Current. Eclipse duration and Awakening duration and conversion go through the options objects. Meanwhile VitalityTracker passes 2.5 as the refresh duration to VitalityState.AddDamage, and AddDamage has its own 2.5 default. The text and the behaviour only agree by coincidence. I'll point EffectNames at Plugin.Effect, VitalityRuntime.Effect and PrecisionStrikeRuntime.Effect. The refresh placeholder will format VitalityState.RefreshDuration with the same "0.###" invariant-culture pattern as the others.

I leave EffectFiles as literals, because those are file names, not effect identifiers. Renaming an effect shouldn't silently move its config file. The same single-source approach goes to EffectIdentity.Canonical, the ZDO key in Tracker and the RPC name in RouteHitPatch, VitalityTracker's arguments, the AddDamage defaults, and the options' DurationSeconds. The AddDamage defaults need compile-time constants, so Conversion, Duration and RefreshDuration have to be const. A test should check that the expanded text shows the same refresh value AddDamage uses, formatted without locale separators, and that the EffectNames entries match what GetTotalActiveMagicEffectValue queries.